In the Carnê label-report window, two things go wrong. Every time the window is opened, another application-wide "select all on focus" handler is attached to TextEdit, so the handlers pile up over a session. Pressing Novo (F5) also leaves the previous name in the name field even though the form is supposed to be cleared. Both should behave cleanly: one handler for the whole session, and an empty name field after Novo.

Right now initializeWindow calls RegisterClassHandler on typeof(TextEdit) for GotFocusEvent every time it runs. The comment already says this is a class-level registration that affects every TextEdit in the application. Class handlers are not removed when the window goes away, so each new instance of this window adds another copy. The copies all do the same thing, queueing SelectAll through the Dispatcher, so the bug is mostly wasted work plus a slow leak rather than anything visible. I'll add a private static bool that is set after the first registration and checked before calling RegisterClassHandler. The flag has to be static, not an instance field, because the registration is global and outlives any single window. There are other options, such as moving the call into a static constructor, but a guard next to the existing code is the smallest change. This assumes initializeWindow is only called on the UI thread, which is probably true for a WPF window.

In clearForm, etiquetaReport is replaced with a new EtiquetaReport, but txtNome keeps its old text. It only gets focused and selected through focusAndSelectAll. I'll set txtNome.EditValue to string.Empty before focusing it. A test should check two things: opening the window twice still registers the handler only once, and after Novo the name field is empty.